Checking whether a symbol is an S2F symbol or an S2F monthly future takes a call through the SymbolUtil class, which reads awkwardly at call sites that already hold a symbol string. Callers want to ask the string directly, for example symbol.IsS2FSymbol(). The existing static calls must keep working.

SymbolUtil is a plain non-static class that holds only static members: regex pattern strings and static predicates. IsS2FSymbol returns false for null and otherwise tests the symbol against patterns. IsS2FMonthlyFuture first calls IsS2FSymbol and then matches monthlyFuturePattern. To let callers write symbol.IsS2FSymbol(), these predicates have to be extension methods on String. C# allows extension methods only in a static, non-generic class. So I mark SymbolUtil static and add `this` to the String parameter of both methods. A wrapper type or a second helper class would also work, but it would duplicate logic that already lives here.

Making the class static means nobody can do new SymbolUtil() or derive from it any more. I still need to search the project for such uses. Existing calls like SymbolUtil.IsS2FSymbol(x) compile the same as before. Null stays handled, because an extension call on a null reference still enters the method and IsS2FSymbol returns false. A test should check that both call forms give the same results, including for null and for a monthly future symbol.